The report catalogue builder cannot produce catalogue entries. It keeps the report grouping (terminal, local or terminal group) for each build, but nothing sets that grouping and nothing turns a report definition into an entry. Each report needs an entry with its title, optional group and detail text, any sub-entries, and the toggles and payment statuses it is offered under. It also needs the filters it asks for, with the right value types. The terminal filter must follow the build's grouping, so that a by-local or by-group catalogue asks for locals or terminal groups instead of terminals.

The nested builder class in ReportCatalog now holds only a private `grouping` field of type EnumAgrupacionInforme. Its comment says two builds never share this value. No constructor sets the field and no method reads it, so the builder carries state it never uses. It also has no way to produce an ItemNode, and the catalogue needs one per report.

The builder has to turn a report's shape into a list of WebLink_ComandosEncriptados_InOut.ParametroListado and hand it to ItemNode together with the texts, children, toggles and statuses. Report shapes differ only in which EnumFiltrosListados values they ask for. Each filter needs its code, its name (the enum's text) and a value type. The types I need are Date for Fecha, Fechas, Hora and Horas, Integer for TipoFechaEnDocumentos, and Decimal for the rest. I'll put that mapping in one private node factory that takes the filters as a ParamArray. A public method per report shape then just lists the filters in order: a date range plus the grouping filter for plain reports, with Turno, Departamentos, Articulos, Horas or TipoFechaEnDocumentos added where the report needs it. Callers could build the parameter lists themselves, but every call site would repeat the type mapping and the grouping switch. Keeping both in the builder is the point of having a per-build instance.

The grouping takes a constructor argument and stays an instance field, not shared state, which fits the comment's promise that builds don't share it. A small private helper maps the grouping to the terminal filter. Local gives Local or Locales, GrupoTerminales gives GrupoTerm or GrupoTerms, and anything else falls back to Terminal or Terminales. A flag picks single or range. Only the cash drawer entry asks for one terminal on one day (Fecha plus the single form plus Turno). The stock entry asks for Fecha and Articulos with no terminal filter at all.

There are a few edge cases. Sub-entries identified by option number reverse the usual arguments: the option becomes the node's id and the report id becomes its parent. The overload taking an Integer option must stay distinct from the one taking toggles third. The two differ by the type of the third parameter, so VB resolution should be unambiguous, but I should keep an eye on that. Children default to Nothing and the parent id defaults to 0. I need to check that ItemNode accepts Nothing for children. I also need to check its constructor order, because I pass detail before group and that has to match its signature exactly, or the two texts end up swapped on screen.

Whatever builds the catalogue must now create the builder with the grouping it wants. It will probably need a look at each call site once the constructor exists. The method names, with "Create" in front, should follow what those call sites expect, so I'll check them against the existing callers before settling.

Tests should cover several things. Each grouping should produce the matching filter code in both single and range forms. Dates and hours should get Date, the document-date filter Integer, and other filters Decimal. The option overload should swap id and parent. The stock entry should carry no terminal filter. The cash drawer entry should use Fecha and the single grouping filter. Group and detail texts should land in the right ItemNode properties.